The time line's "time values" and "time diagram" tools have no automated coverage. For a raster layer stamped by band, clicking a point should list one value per time step, each with its own timestamp. The diagram tool should open a chart of that series. Today nothing guards this, so a regression in how band times map to band values, or in how the tools read a clicked pixel, would go unnoticed. I want an end-to-end check on a tiny multi-band raster with known values and times. It should confirm both tools show the right band for each time.

The viewer test class for this job set already drives the main viewer through a fixture. It loads layers and exercises map commands inside `fixture.Run`. It has nothing for the time line's values and diagram tools, though. I want one fact-style test that builds its own data, drives the real UI, and cleans up its temporary directory the same way the existing tests do.

For data I'll write a minimal ESRI BIL file with a header and a `.prj` built from EPSG 32633 through `SpatRefHelpers`. The raster is 2 by 2 with two 8-bit bands. Band 1 is 7 everywhere and band 2 is 9 everywhere, so any pixel I click has a known answer and the test doesn't depend on which cell is hit. Band-interleaved-by-line order means the bytes go row 1 of band 1, row 1 of band 2, and so on. I'll write a comment saying that, because the byte array alone looks odd. `ulxmap`/`ulymap` are the centre of the upper-left cell, so 5 and 15 with 10 m cells put the raster at 0 to 20 on both axes. A click at (12, 8) then falls clearly inside.

The layer is loaded with `LoadRasterLayer` and flagged `UseForTimeLine`. It gets a band time stamp starting 2024-06-01 UTC with an interval of one day, so band 1 maps to the first day and band 2 to the second. Then I open the time line through `ControlTimeLineCommand`, take its user control, and call `SetGroupLayer` with the layer. The tool buttons are easiest to reach by name. I'll add a small recursive `Controls` helper that walks the control tree, then find the `ToolStripItem` named `toolStripButton_Values` or `toolStripButton_Diagram` and `PerformClick` it. That goes through the real button wiring instead of constructing the tools myself. Whether those names are stable is something I still need to confirm in the designer file.

After clicking values, the active tool should be a `ShowTimeValuesTool`. I call `ShowPixelInfo` directly with the clicked point and the active map control, so I don't have to simulate mouse events. That means the test needs the `QUARONEX.LibViewer.Forms` namespace for `PixelValuesForm`. I assert its grid rows, skipping the new-row placeholder. They should be exactly two tuples: layer name, value, and formatted time. Those are ("series", 7, "2024-06-01 00:00:00") and ("series", 9, "2024-06-02 00:00:00"). Converting the value cell with `Convert.ToDouble` keeps the assertion independent of whether the grid stores a byte or a double.

The diagram form has no type I can rely on here. Instead I count open forms before calling the diagram tool's `ShowPixelInfo` and take the single new one. I assert its title starts with "Time line [", which is enough to show the right window opened for the layer. Checking the plotted series points in detail would tie the test to a chart library's internals.

I close the values form right after checking it, and finally the diagram and the time line form, and remove the layer. The shared fixture viewer must stay clean for later tests, and a leftover `PixelValuesForm` would break the `Single()` lookup in any later test. The temp directory is deleted after the run, outside the UI thread.